In the options menu, a controller stick that is barely off centre still moves the cursor and changes volumes. Any non-zero axis reading counts, so slight drift or a light touch makes the selection jump rows or makes master, music or effects volume creep up or down. Stick input should be ignored until the player clearly pushes it. Separately, the sound-effects "down" button lowers the volume by a hard-coded amount rather than the step the other volume buttons use. It should match them so every button moves volume by the same step.

Right now HandleMenuInput treats any non-zero axis value as intent. It checks vertical < 0 or > 0 and horizontal < 0 or > 0, each gated by the matching change sign and by axisInUse == 0. The vertical branches move selectedOption through the non-linear order described in the comment at the top of the method. The horizontal branches call VolumeChange with ±CHANGEAMOUNT and then set axisInUse to AXISWAITSECONDS. A resting analog stick rarely reads exactly zero, so drift passes these tests. The cursor wanders, and volume changes by a step each time the wait runs out.

The fix is to compare each axis against a threshold, using INPUTDEADZONE and its negative in all four branches. The direction logic, the change-sign checks, the axisInUse gate and the Fire1 handling stay as they are. I'm not adding a dead zone in VolumeChange or in the code that feeds this method, because this method is where the axes become intent. I also need to confirm that INPUTDEADZONE is defined and reachable from here, probably in the base menu class or this class, with a sensible positive value. If it doesn't exist, I have to declare it. Because the comparisons are strict, a reading exactly at the threshold is ignored. Digital inputs that report ±1 still pass, assuming the threshold is below 1. SEDown also passes a literal -.05f while every other button passes CHANGEAMOUNT, so I'll switch it to -CHANGEAMOUNT so all the volume buttons move by the same step.

A test should feed small axis values inside the dead zone and check that selectedOption and the volumes don't change and axisInUse stays 0. It should feed values just beyond the threshold in each direction and check the expected state transition or the ±CHANGEAMOUNT volume change. It should also check that SEDown and SEUp move the sound-effects volume by equal and opposite amounts.